The hook-point classes under On.HookEvents.Terraria each declare their own orig_/hook_ delegate types inline, next to the events that use them. The delegates and their doc comments are spread across many files and written in slightly different styles. Some classes are already partial and others are not. I want each hook class to hold only its hook points, with the delegate shapes kept in one consistent place. Every delegate must keep its current nested name, signature and attributes, so existing subscribers compile and behave exactly as before.

Today SetDefaultsFromNetIdEventArgs is a plain static class, and so is its nested OriginalMethodDelegate. The nested class declares orig_ctor/hook_ctor (object, IntPtr), orig_Invoke/hook_Invoke (int id, NPCSpawnParams), orig_BeginInvoke/hook_BeginInvoke (adding AsyncCallback and a state object), and orig_EndInvoke/hook_EndInvoke returning void. All of them carry EditorBrowsable(Never). The outer class declares its own orig_ctor/hook_ctor, which take only the event-args instance. The events below, such as ctor on the nested class, refer to these types by fully qualified names like HookEvents.Terraria.NPC.SetDefaultsFromNetIdEventArgs.OriginalMethodDelegate.hook_ctor.

The need is structural rather than a behaviour bug. Sibling classes like AI_120_HallowBoss, SpawnAllowed_Merchant and CountKillForAchievements mix delegate declarations into the event code, each in its own order and with its own comments. CountKillForAchievementsEventArgs is already partial, which suggests that part of its surface is meant to live elsewhere. Keeping the delegates inline leaves no single place to check or regenerate the shapes. Only one declaration of each nested type may exist, so a class cannot keep its inline copy and also pick up a shared one.

My plan is to mark SetDefaultsFromNetIdEventArgs and its OriginalMethodDelegate as partial and drop the inline delegate declarations. I'll do the same in the sibling files, so the delegate types are declared once in another partial part of the same nested classes. The obvious alternative is to move the delegates to a flat shared class. That would change their nested names, and every event signature and every subscriber's handler type would break. Partial classes keep the names identical, so the events compile unchanged. Declaring the types in a separate part keeps each file focused on subscribe and unsubscribe logic.

The name binding needs care. Inside OriginalMethodDelegate, an unqualified hook_ctor must still resolve to the nested delegate carrying object and IntPtr, not the outer one that takes only the event-args instance. So the outer and nested orig_ctor/hook_ctor have to be re-declared at exactly the same nesting levels. Return types have to match too. SetDefaultsFromNetId's EndInvoke is void, while SpawnAllowed_Merchant's Invoke and EndInvoke return bool. Parameter order must not change: orig first, then self, then the method's own parameters, with BeginInvoke's callback and state last. The EditorBrowsable(Never) attribute should stay on every delegate so IntelliSense output doesn't change. Some useful doc text, such as the note that a hook may skip orig, should probably move along with the types rather than be lost.

Other things still need a look. The new partial parts must exist in the same namespace and nesting, or the event declarations here will fail to compile. Every class that loses its delegates must also be marked partial, as AI_120_HallowBoss_DashToEventArgs and SpawnAllowed_MerchantEventArgs are here. I also need to check that no class ends up with a delegate declared twice, in both the old and new parts, and that none ends up with it missing. The HookEndpointManager Add/Remove calls pass the hook types as generic arguments, so a missing type will surface as a compile error, but a signature mismatch against the method found by GetMethod will not.

A test should use reflection to confirm that every nested delegate type still exists under its old full name. For each one it should check the Invoke signature, the return type and the EditorBrowsable attribute. It should also subscribe and unsubscribe each event, such as OriginalMethodDelegate.ctor on SetDefaultsFromNetIdEventArgs, and confirm the detour attaches to the right member. A build of the whole project, including downstream users of these hooks, pins down the rest.